When the player turns their head across north, for example from 270 to 10 degrees, RotateView treats it as a recentre jump and snaps the rig around. A moderate turn through north should leave the rig alone. Only a real jump of more than 160 degrees should recentre.

RotateView's LateUpdate compares Head.eulerAngles.y with the last yaw it recorded. It calls CorrectView when the plain absolute difference is over 160. Euler yaw wraps at 360, so a 100-degree turn from 270 to 10 gives a raw difference of 260. That passes the threshold and counts as a recentre. The fix is to measure the shortest signed angle with Mathf.DeltaAngle(last, Head.eulerAngles.y) and then take its absolute value. I keep the 160 threshold and the call to CorrectView as they are. Normalising both angles by hand would work too, but DeltaAngle already handles the wrap.

In the existing test, I add a step after the small turn. The head's local yaw goes to 130, which crosses north. Then I assert that the rig stays at 240 before the test goes on to the 200-degree recentre jump. That step pins down both sides: crossing north is ignored, and a genuine jump still recentres.